Callers of the message box have to give the title and message line limits as bare integers, and in practice those limits are one or two. We want to pass these limits as named counts (one or two) so call sites read clearly, while existing integer-based calls keep working unchanged.

Today `MessageBoxScreen.Show` has a form that takes the title and message line limits as plain ints, alongside the title, description, icon, button paths, texts, callbacks and fade values. The new `NumberOfButtons` enum defines `One = 1` and `Two = 2`, so its value is the count itself. I'm adding an overload with the same parameters but typed with `NumberOfButtons` for `maxTitleLineCount` and `maxMsgLineCount`. It casts each to int and forwards to the int version. The name reads oddly for line counts, but its values fit exactly.

I'd rather overload than change the existing signature. Changing it would break every current caller, and copying the body would duplicate the screen setup. Forwarding keeps one code path.

There are edge cases. Int literals still bind to the int overload, so existing calls are unaffected. A both-enum call picks the new one. An out-of-range cast enum value passes through unchecked, exactly as an int would. A test should check that `One` and `Two` reach the int overload as 1 and 2, and that every other argument, including both callbacks and both fade values, is forwarded unchanged and in order. Call sites that want the named form still need updating.